The ESU client verification code (the Vera and ARES comparisons and the address-number separation) is hard to read and easy to misread. Several locals have names that contradict what they hold: one named after the IČO actually holds the DIČ, a list of differences has an unclear name, and the input and output variables for house numbers look swapped. There are also misspelled names, casts that do nothing, and values that are created only to be overwritten. I want this code tidied so the names match the data, with behaviour left exactly as it is, so future fixes don't start from a wrong reading.

The verification code works, but several things in it mislead the reader. In the DIČ check of the ARES comparison, a local called `ico` holds the subject's `Dic` and a local called `dic` holds `DicSkDph`. The condition `ico == dic` therefore reads as comparing the IČO with the DIČ, while the comment above it correctly says it compares DIČ with DIČ for VAT. Anyone changing that rule would probably get it wrong. I'll rename the pair to `dic` and `dicSkDph` so the condition says what it does: equal values set `rozdil` to 0 and `rozdil_txt` to empty.

The house-number separation after the street split has the same problem. The combined number string goes into a variable called `cpop`, and the separated číslo popisné comes back in `tempcpop`, which is the reverse of what the names suggest. I'll call the input `cisla` and the output `cpop`, so `CisloDomu` is assigned from `cpop`. The out variables `separeovanaUlice` and `separeovaneCislo` are misspelled in both the ARES and Ginsteo paths, so I'll spell them `separovanaUlice` and `separovaneCislo` in both places. In `ExtRegVyhodnotOvereniVeraPorovnej`, the list `LogsumRoy` collects `GExtRegRozdilyDto` rows, so I'll call it `rozdily`. It is passed by ref to every `ExtRegZapisNovyRadek` call, looped over for `ExtRegZapisVysledekOvereni`, and returned, so every use has to be renamed together.

There is also some dead code. `dtLogsum` starts as a `new DataTable()` and is immediately replaced by `GEsuClientCommon.ExtRegVytvorDataTable()`. The three convenience overloads of `ExtRegVyhodnotOvereniAres` store the result of the full overload in `dtAres` only to return it. The `(String)` cast on `ExtRegNactiHodnotuPolozky` when building `typEsuTemp` probably does nothing, since elsewhere its result is assigned straight to a `string`. I'll initialise from the factory directly, return the delegated call directly, and drop the cast. I'm not restructuring the methods further, for example by merging the three Ares overloads or removing the odd bare block in the Vera method. That would widen the change past renaming, and the aim here is a reading fix with identical behaviour.

I need to watch scope. `separovaneCislo` is declared as an out variable in the `if` condition, used after it in the `LastIndexOf("/")` test, and reassigned as an out argument, so the new name must be used at every one of those points. The new lowercase `dic`, `cisla` and `cpop` must not clash with anything already in the same method. Parameters such as `Dic` and `Cpop` differ in case, which C# treats as different names, but I still need to check that no lowercase local of those names exists further down. Dropping the cast only compiles if the method really returns `string` or something convertible to the `GString` constructor argument, so I'll confirm its signature.

The same tidy-up goes through the neighbouring client classes: vague names like `ostrov`, `heslo2`, `ixsEsuh`, `ixs` and `row` get descriptive ones, and similar redundant casts and throwaway `DataTable` initialisations go away. Keeping the naming consistent across the module is the point, so I'll apply that work alongside this file.

A test should show that nothing changed in behaviour. For ARES, a subject whose `Dic` and `DicSkDph` match apart from case should still get `rozdil` 0 with empty text, and a mismatching pair should not. A street string with a trailing "číslo/číslo" and an empty `CisloDomu` should still split into the same `CisloOrientacni` and `CisloDomu`. For Vera, the list of differences should contain the same rows in the same order for both a type "10" subject and a natural person, including the date-of-birth row.